When a spreadsheet exists but Excel cannot open it (corrupt, locked or not a workbook), the import throws straight to the caller. It also leaves a hidden Excel process running. An unopenable workbook should count as an ordinary failure, with the method returning false, and Excel should always be shut down.

Today the method checks File.Exists, creates an Excel Application, and calls excel.Workbooks.Open with the file path and a run of Type.Missing arguments. The Open call sits outside any handling. If it throws, the exception escapes and the Application instance is never quit or released, so an invisible Excel process stays alive. A missing file already yields false, so an unreadable file should behave the same way. I will put just the Open call in a try. On any exception I call ReleaseExcel(excel, null, null, null, false) and return false.

Wrapping the whole method body is not what I want. Later failures while reading sheets are a separate concern, and the existing cleanup probably handles those. Because the workbook never opened, I pass nulls for the workbook, sheet and range. That means ReleaseExcel still needs a look to confirm it tolerates nulls and quits the application. The sibling import routines open workbooks the same way, so they need the same treatment. A test should give the method an existing but invalid file and expect false, with no leftover Excel process.